The storage tests leave their archives and other scratch files in the system temp folder after every run, so the folder fills up with leftover "storage-…zip" files and other stray temp files. Each test should clean up all the files it writes once it finishes.

Right now `Archives.Write` builds a fresh path in the temp folder for each archive and never records it. Some tests in `StorageTests` also make their own scratch paths, through `Path.GetTempFileName` or a bare GUID name, and nothing deletes any of them. I want one place that hands out temp paths and remembers them. So I split the path-making out of `Write` into a public `TempFile` helper. It adds each path to a static `Made` list, and `Write` calls it. The tests that build paths by hand switch to `TempFile` too. `StorageTests` becomes `IDisposable`, deletes every recorded path, then clears the list. xUnit disposes after each test.

`File.Delete` does not throw for a path that was never created. That matters because in the "no index" and "bad metadata" cases the first path is only a placeholder and is never written. The list is static, so this probably assumes tests in the class do not run in parallel. A check should confirm no tracked file is left after a test.